In the test that checks the teacher's "show pictures" choice and the class list's pictures, the path of Anna's stored picture is built twice. It is written once when the JPEG is saved and again when it is read back to compare pixels. If either spelling of the folder or file name drifts, the test could compare against a file it never wrote. I want that path written only once, so that the saved file and the compared file are always the same. The test should keep checking exactly what it checks now.

Right now the test works out `pictures` from `site.Database` with "../../Pictures" and creates that folder. It then builds `Path.Combine(pictures, "elev1-" + PictureSize.Large + ".jpg")` inline when it saves the 3×2 red bitmap. Later it builds the same expression again when it opens the stored file to compare its `Pixels` against the bitmap the browser fetched. The two expressions are identical today. But they are separate copies of a file-naming rule. That rule probably mirrors how the picture handler names files, and that detail could change. If it does, one copy could be updated and the other left behind.

The simplest fix is to declare the picture's full path once, right beside `pictures`, in the same declaration statement. The save and the `new Bitmap(...)` read both use it. I could instead make a small helper or class-level constant for the naming rule. But only this one test uses it, and a local keeps the rule next to the comment that explains why the file sits there at that size.

Nothing about behaviour changes. The folder is still created before the save, the SQL setup and the "GetImage.ashx" absence check stay as they are, and the pixel comparison still runs on the same file. No other code needs to change. The test itself is the thing being tidied, so it should pass exactly as before. The stored picture and the served picture must still match pixel for pixel.